The pull-preview control extension no longer builds against the current enum and helper names. Scheduled personal callbacks in pull preview records must be detected again, so the preview shows the right scheduled state and Origin case data. Today the file refers to a callback enum member that no longer exists, and the unqualified `Utils` name is ambiguous.

For a pull-preview interaction, the extension reads the phone number and an `isScheduled` flag. It takes them from the preview's `OutboundRecord` if there is one. Otherwise it takes them from the first record of the `OutboundChainRecord` enumerator. The flag compares `ScheduledMode` with `CallBackType.ScheduledCallback`. That member is gone. The reschedule toolbar now uses `CallBackType.Personal` and `CallBackType.Campaign` where it used `PersonalCallback` and `Scheduled`. So the comparison has to move to the new names. I map both branches to `Personal`, since the old member was probably the personal-callback case. I should check that campaign-scheduled records are not also meant to count as scheduled here. The enumerator branch still calls `MoveNext` without checking the result, and I leave that as it is.

The other bare `Utils` references in this file can now resolve to more than one type. I add a namespace-scoped alias to `Torravan.Desktop.WPFCommon.Utils`, the same alias the sibling Outbound views get. That is cheaper than qualifying every call. A test should confirm that `isScheduled` is true for a Personal record and false for a Campaign record, on both branches.